When I edit the transfer quantity on a transfer line that already has some quantity moved, the open quantity is simply overwritten with the new transfer quantity. The open quantity should instead be the transfer quantity less the done quantity, so that lines with partial progress show correct outstanding amounts.

Right now the cell-value-changed handler, on a change to DFC005, copies e.Value straight into DFC007 on manager.tbINVDFC.CurRow. That is correct only while DFC006, the done quantity, is zero. Once part of the line has been moved, typing 50 with 20 done leaves 50 open instead of 30, so the outstanding figure is inflated. The fix is to set DFC007 to the new DFC005 minus the current DFC006. I'll read both through ObjectHelper.GetDecimal, which probably tolerates nulls or DBNull and boxed non-decimal values, rather than casting directly. I won't clamp the result: if someone lowers the quantity below what is already done, the open quantity goes negative, and that question stays open.

The test should pin the partial case. Save a document, set DFC006 to 500 on a line, edit, enter 2000 for DFC005, and assert DFC007 is 1500. Then undo and continue with the audit flow.